Two reports give totals that are off when a client's data spans more than one exchange or book type. The broker tally (getBrokTally) should report only the brokerage billed on the exchange named in the cash filter. At present a bill posted on another exchange for the same client, branch and day appears to be counted too, so the difference column is wrong. The net final delivery report (getNetFinalDelivery) also needs to include trades and demat movements from every book type of a settlement, such as 'W', and not only the usual book. Both reports feed reconciliation, so their totals must be exact.

The existing BrokerTally test posts one 'BL' ledger entry of -25 and checks that billedbrokerage is 25 and difference is 0, with tcCashfilter set to 'Q6X'. Those ledger rows carry no exchangecode, so the test cannot tell whether the procedure honours the exchange filter. I will post two bills for 'Q6BRK' on the same day and branch, -25 on 'Q6X' and -4 on 'Q6Y', and keep the expectation at 25 and 0. If the 'Q6Y' row leaks into the total, billedbrokerage becomes 29 and the test fails. The procedure probably needs its ledger query limited by exchangecode from the cash filter. I still need to check how it uses that filter for the receipt side, so both sides of the difference use the same scope.

The UltimateDelivery test only records an 'O' of 6 for 'Q6C1' in settlement 607 and asserts netqty 4. It never sets booktypecode and never states the due quantity. I will add a settlementmaster row for book 'W' and settlement 607, a 'W' trade of -4 at rate 100, and demat rows tagged by book: an 'N' out of 6 and a 'W' in of 4. The test then pins dueqty at 10 and netqty at 4. This makes the 'W' book feed into the due figure while the net stays 4. Settlement lookup probably joins on exchange, book type and number, which is why the settlementmaster row matters.

These changes only prove the fix if the procedures change in step. Other suites in this batch tighten filters the same way, so I expect matching edits there. The seeded rows use distinct Q6 codes and Reset clears prior state, which keeps the assertions independent of other tests.